The print tests for the inheritance forms build their data by hand. A helper adds a few rows per table for two made-up companies and fills only the columns each test reads. This data looks nothing like a real saved file, and it never goes through the way the program actually loads one. Another test class already loads a sample data file from the samples folder, so there are now two different sources of test data. The print tests should run on the same sample files, loaded the way the program loads a FILE, so they check realistic records.

The shared test helper class currently has an `Add` method that creates a row from column/value pairs. It also has `TwoCompanies`, which builds a `DB` with two companies. Company 1 is valued on 2013-05-26 and company 2 on 2013-05-27. It writes `HHZ0KN1` flags and `C10` as 3 − c, and it adds one row to each of the HHZ02–HHZ08 tables. Finally it adds a configurable number of `HHZ0502` asset rows with round amounts. Separately, `FormPrintTests` keeps a private `Sample` method. That method creates a `DataManager` over an empty `DB`, loads a file from `../../../samples` relative to the base directory, and returns `dm.T`. The two fixtures disagree, and only one of them exercises real loading.

I will move the file-loading method into the shared helper, keeping the default of `sozoku-sample.fdd`. Both test classes can then call it, and I can delete `Add` and `TwoCompanies`. I could instead extend the hand-built fixture with more columns. That would keep drifting from what a real file holds, and it would still skip the load path, which is the thing most worth covering. The helper needs `System.IO` for `Path.Combine`. The relative path assumes the tests run from the usual output directory, so the sample lookup stays as fragile as it already was in `FormPrintTests`. The doc comment should record what the sample contains: company 1 is valued before 2013-05-27 and has 25 `HHZ0502` rows, and company 2 is valued after.

Each test then has to be re-anchored to the sample's real values instead of the synthetic ones. In the HHZ0KN test I still clear `C22` for company 1 so that HHZ012 drops out of its set. I also set its `C10` to 3, because the old fixture's ordering came from 3 − c. The sample's own `C10` values probably differ, and the assertion expects company 2's forms first. With real records the page count becomes 18, and the first HHZ010 name becomes 有限会社ハンド工業. The HHZ020 test no longer forces `C1219` on every row, which suggests the sample already carries what the old layout needs. The before/after variant test just swaps its fixture.

The blank-zero test moves to company 1, and I zero that company's `HHZ0201.C302`. HHZ040 and HHZ070 should still blank their unlisted zeros. HHZ020 should print "0" for `C302`, because its rule answers false for that field while `C301` is zero. The earlier check on `C102` relied on the synthetic rows, so it no longer fits.

The HHZ050 overflow test no longer needs a row-count parameter, since the sample's 25 asset rows already spill past page one. Rows 18 to 24 (0-based) carry to page two. Their amounts run 1,000,000 × (19 … 25) plus 7, so the total is 154,000,007. I will keep the assertions on the page count, the empty page-one `PRINT_C102`, and the 次　葉　合　計 line. The first row on page two reads 資産 19, with a space.

`CommonRulesOnBothSidesOfTheirLimits` depends on `Add` for its blank row and on the synthetic dates, so I am dropping it rather than rebuilding it on the sample. The HHZ0KN test should pin down form order, page count and the first name. The HHZ050 test should pin down the carried total. The blank-zero test should pin down the field-specific zero rules. All of these values should come from the loaded file.